The countdown on the camp war (赤壁战) screen keeps counting into negative numbers once the battle time runs out. The once-per-second timer also stays alive after the battle ends or the screen refreshes. The countdown should stop at zero, and no leftover timer should keep changing the remaining time.

Right now RefreshUI sets LeftTime from CampRemainTime. When State is 3 and LeftTime is positive, it deletes any previous timer and starts a repeating 1000 ms timer that decrements LeftTime forever. Nothing ever deletes that timer when the count hits zero, so it goes negative. If RefreshUI runs while State is 4, or while State is 3 with LeftTime already at or below zero, the timer started by the earlier refresh also survives and keeps ticking. In the State 4 branch it then drags LeftTime below the 0 that branch just set.

My fix has three parts. I delete _preTimerID at the top of every RefreshUI, so each refresh starts clean no matter which branch runs. Inside the tick callback, the timer deletes itself once LeftTime is at or below zero. The State 4 branch also deletes the timer explicitly. I am keeping the existing DelTimer right before AddTimer. That makes the top-level delete redundant on that path, but it does no harm.

One thing I still need to check is that TimerHeap.DelTimer tolerates an id that is stale or never assigned, since _preTimerID may not have been set on the first refresh. I should also check that calling DelTimer from inside the timer's own callback is allowed.

A test should pin down three behaviours. In State 3 the countdown stops at zero rather than going negative. A refresh into State 4 leaves LeftTime at 0 with no further ticks. A second State 3 refresh does not leave two timers running.